Tapping the pause button should pause the game, and only taps on that button should do so. Right now the touch check hits whatever collider is first along the ray, so other objects in front can take the tap. Pause must react to the button itself.

Today ButonulDePauza calls Physics.Raycast(ray, out hit, layer), where layer is 1<<12. That overload reads the int as a float maximum distance, so the ray runs about 4096 units and tests against the default layers, not only layer 12. Any collider in front of the button can be hit first. Selected() then runs only if that object has a ButonulDePauza component, so a tap can fail to pause. The fix is to pass Mathf.Infinity as the distance and layer as the actual layer mask.

A mask alone is not enough, because the scene builder creates the pause button with Box at the default layer, so a layer-12 mask would match nothing. I am passing the layer to Box as 12 and keeping false for the flag argument that comes before it. I still need to check that Box uses that argument to set the layer and that layer 12 collides with nothing else. A test should place a collider in front of the pause button and confirm that the tap still reaches Selected().